In the gateway scheme view, the rows and tree nodes for a scheme's devices don't reliably reach their own entry. If a device name contains '_', or two devices share an id on different ports, clicking the device node can show another device's points. Deleting a row can remove the wrong entry, or more than one. Editing a custom name in the device grid can write it to a different entry, especially when the scheme has an entry with no gateway device and so no row. Each node or row should affect only its own entry, whatever the name and whichever port.

Three places in the form tie a displayed device back to a varList entry, and each does it loosely. The node handler that fills the point grid takes the device id from the third '_' field of devicename and compares only devId. The delete handler for dataGridViewX8 does the same with column 1's text. The custom-name edit handler skips matching altogether and uses the grid row index as the varList index. The comment there already admits this only works while every entry has its own row in the same order.

The displayed text has the form devName_portId_devId, and the name itself may contain '_'. A name like "a_b" shifts every field, so index 2 lands on the port, not the device id. Even with a clean name, devId alone is not unique, because two ports can each have a device 1. The row index breaks separately: rows skip scheme entries that have no gateway device, so from the first such entry onward each row points at the wrong varList slot.

Because the variable part is at the front, I will split on '_' and read from the end. The last field is devId and the one before it is portId, and both must match. I prefer this to parsing from the front or changing how the labels are built, since the label format stays as it is and the other handlers keep working. In the edit handler I will stop trusting the row index and look up the entry by the ids from column 1 of the same row, then set custom on the entry that matches. Exceptions there are still swallowed, as before, so a malformed label just leaves the value unchanged. In the node handler, Convert.ToUInt16 on a non-numeric tail would throw, which is no different from today's behaviour on index 2.

The delete loop also has its own bug. It calls Remove inside a forward for loop without adjusting i, so the entry after a removed one slides into slot i and is never tested. I will step i back after each removal so every entry is checked. The point grid handler's early return for an entry whose dataId is null stays as it is.

A test should build a scheme whose first entry (port 1, device 7) has no gateway device. It should also have device 1 on both port 1 and port 2, with the port-2 device named "a_b". Clicking the "a_b_2_1" node must show only that entry's points. The device grid should list "a_b_2_1", "M1_1_1" and "M2_1_2". Editing row 1's custom name must set it on the port-1/device-1 entry alone. Deleting row 1 must remove only that entry and leave 1_7, 2_1 and 1_2 in order.